The battle-record top window passes the field type to GetFieldWalkDistance as a raw integer cast from the enum. The signature is moving to take the field-type enum directly, and this call site needs to follow so it compiles and passes the field type with full type information.

SetRecordRunDistance reads the walk distance from the saved battle data by calling GetFieldWalkDistance with CSaveBattleData.eFieldTypeID.FIELD cast to int, then casts the result to int. The other files in this change probably switch GetFieldWalkDistance to take eFieldTypeID instead of an int, which makes the int cast wrong or at least inconsistent. The fix is to pass the enum value as it is. The cast on the returned value stays, because the return type is not what is changing. Nothing else in this method needs to change. The run distance still comes from btl_savedata.GetBtlFlag with its int flag index, and the page-based choice between walk and run distance is unaffected.

I still need to find every other caller of GetFieldWalkDistance in the project and remove their casts too, otherwise the build breaks. A quick check should confirm that the page-0 display still shows the FIELD walk distance as before.